The player ship tests cover only a little of what the ship does. Throttle behaviour is untested: boost, braking with a finger on empty screen, and coasting, in both level1 and on planets. So are the HUD taps for hyperspace, menu, map view, camera views and pause, double-tap landing on planets, hyperspace steering and its arrival near the target planet, laser bolts and the beam laser, missile selection and launch, and missile lock-on. Add tests that pin these behaviours down, so that changes to the ship controller do not silently break them.

The test class resets a long list of static fields in its setup, such as scriptPlayer.roloevivo, scriptHealth.curHp, scriptNucleo.restaVida and scriptDisparo.target. Static state leaks between tests, so anything a new test flips has to be reset there. One of the new tests taps the pause button and asserts that scriptHealth.mostrarMenu becomes true. If it is not reset, later tests probably start with the pause menu up and may behave oddly. So I add scriptHealth.mostrarMenu = false to the reset line next to the other health and disparo resets.

Throttle is the most numeric behaviour, so I use a theory with inline data. The rates I am pinning are these. Boost adds 1 per second up to 2 in level1 and 10 per second up to 9 on planets. A finger on empty screen brakes 1 per second in level1 and 4 per second on planets, never going below 0. Coasting above 1.1 drops 6 per second. The cases cover both caps, braking from 2 to 1 in level1, braking clamped at 0 on insideMars, and a short 0.05 second coast from 1.5 to 1.2. I hold a stationary touch on the boost button or at screen centre, step seconds times 60 frames, and compare with a tolerance of 2 decimal places. The step count is truncated to an int, so I choose durations that come out to whole frames.

For the HUD I chain the taps in one fact. A double tap on boost turns hyperOn on. Tapping the menu button sets p.menu. A touch at (30, 520) opens the map. After 60 frames the map object is active and the GUI draws "Map". Tapping the views button advances scriptVistas.contador to 2, and the pause button sets the pause menu flag. The pause button has no useful default rect in the test scene, probably, so I give it a pixelInset first. Landing mode gets its own fact, a double tap on empty screen inside Mars setting canLand.

Hyperspace has two sides. First, with findPlanet set and a "Mars" object placed 5000 along x, double-tapping boost and running 240 frames should leave hyperOn true, factor above 2.5, and the ship's forward pointing mostly along +x. That shows both acceleration and turning without pinning exact curves. Second, with Mars 700 ahead and hyperOn already set, one step should end hyperspace, because 700 is within the 800 arrival distance. planetName should also fall back to "Map".

For weapons, a held fire button for 30 frames should spawn a "disparo1". With laserChosen set to 2 in PlayerPrefs, the beam's gunLine is enabled while fire is held and disabled on release, and no bolt object appears. For missiles, a tap at (1005, 250) with the menu open should swap the fire button texture to missileText. A released fire then launches a "torpedo1" and lowers mainMenu.misiles to 4. With misiles at 0 a further tap launches nothing. I destroy the first torpedo before that check so the null assertion is meaningful.

Lock-on is the last fact. With the missile texture showing and an enemy block 500 ahead, one step should set scriptDisparo.target to that enemy and turn the crosshair material red. Together these tests mostly check observable state (statics, active flags, named objects, colours) rather than internals, which keeps them stable if the controller is refactored.